Every UI test class in the suite carries its own copy of the same helpers: one that lets the windows process their messages for a moment, one that waits for a condition, and in several classes one that fills in an order ticket. The copies have already drifted. In the trade report tests, waiting fails the test when the time runs out. In others, a timed-out wait returns quietly and the test goes on. I want one shared set of these helpers, with a wait that tells the caller whether its condition came true, so every test behaves the same way.

In the trade report tests, `Pump` calls `Application.DoEvents` ten times with a 20 ms sleep after each call. `PumpUntil` repeats `Pump` at most 250 times, stopping early once the condition holds, and then runs `Assert.True(done())`. The blotter, bet split and stacker test classes have an identical `Pump`. Their `Until` runs the same loop but returns nothing and asserts nothing, so a wait that times out goes unnoticed until some later assertion happens to catch it. Three classes, the stacker tests among them, have their own `FillIn`, and they differ only in whether the limit field gets set. The duplication has already produced two different meanings for "wait until".

I'm putting all of this on the shared `Ui` class, which already holds `Find`. `Pump` moves over unchanged. `FillIn` takes a `Control` and an optional `double?` limit, and it sets `orderLimitSelector` only when a limit is given, so all three existing versions become one. The wait is the real design choice. I could keep `PumpUntil`'s built-in assertion, or keep the quiet `Until`. Instead the shared `Until` returns the final value of `done()`, and the caller decides what a timeout means. Asserting inside a helper in a test-support class would tie it to xUnit and hide which condition failed. Returning a bool lets each test write `Assert.True(Until(...))` at the point where the wait matters, and lets a test that really only wants a bounded pause ignore the result.

In this file, each `PumpUntil` becomes `Assert.True(Until(...))`. That covers the wait for `order.BaseOrder` after the confirm click, the wait for the counterparty list to fill, the wait for the list to grow beyond `CounterPartyIds.Count`, and the wait for TR801's `currentOrderStatus` to reach "5". The bound and the final check are the same as before, so these tests behave exactly as they do now. The file still calls a bare `Pump()` after opening the amend window, and it uses `Find` unqualified. It probably imports `Ui` statically already, so once the private copies are gone those calls resolve to the shared ones. I need to confirm that import is really there.

The other classes lose their private `Pump`, `Until` and `FillIn` in the same change. I'm doing them together because a private member would otherwise shadow the shared one and keep the drift alive. Their `Until` calls still compile, because a discarded bool is legal, but they still don't assert. Each of those call sites needs a look to decide whether the wait should now become an assertion. I won't silently change them in this file. `FillIn` callers that used to pass a plain `double` limit still work through the nullable parameter.

The existing tests are the check. The trade report scenarios should still pass, and they should still fail with an assertion at the wait itself when the booking, the counterparty list or the status update never arrives. A quick sanity check is worth doing: point one wait at a condition that can never hold and confirm it fails after the 250-pump bound rather than passing, since that timeout failure is the behaviour this file has to keep.